Across the DtmGuiLibrary GUI classes, many fields and parameters carry one-letter or cryptic names such as t, m, h, v and ph, which makes the threading and data-handling code hard to read and review. They should get descriptive names, and behaviour must not change.

In StateChangedThread, the field holding the worker is named t. It is set on the first Start and never cleared, which is what limits each instance to one save. Start checks t for null, creates a Thread on OneShotThread and starts it. The name says nothing about what it holds. Other classes in the library use the same one-letter style for fields and constructor parameters, so I am renaming them together for consistency. I rename the field to thread and touch every use within the class. The documentation comment stays accurate, and so does the note that DtmStateChangedSave runs off the UI thread.

The field is private, so no external caller breaks. Any other reference inside this class still needs a look, so the build catches stragglers.

Where a parameter now shares its field's name, as in BackgroundDataThread or SetOnlineThread, the assignment has to use this. Otherwise it writes the parameter to itself and leaves the field unset.

A test should pin down that calling Start twice still runs the save only once.